Two problems on the upload screen. Pressing OK in the folder dialog with no folder chosen still goes on as if a folder had been picked. Images added to the upload grid do not carry the order's selected paper, so the uploaded image records lose it. The dialog should do nothing when no folder is chosen, and each image should default to the order's paper.

In btnSelectFolder_Click I only return when ShowDialog is not OK. An OK with an empty SelectedPath falls through, writes "" into txt_SelectFolder and carries on to list folders. I'll also return when SelectedPath is empty. A test should set the text to "", answer OK, and check that dgvFolders has no rows.

For the paper, each new row in the upload grid gets the checkbox and the dtGridImages columns, but the Paper combo cell is left empty. The paper combo is what gets read when the order is prepared. On Mono an empty combo cell formats as "", not as the column's NullValue, so nothing meaningful gets stored. I'll seed the cell with cmb_Paper.Text whenever cmb_Paper.SelectedIndex is above 0; index 0 is probably a placeholder entry. Writing the text only works if the column's ValueMember is "Description" rather than "Id", so that changes too. The prepare test should pick a paper, then check that both ImageUploaded and OrderImages store "Matte".